Data-access calls throughout the kernel pass the same hard-coded timeout, 36000, every time they open a table or stored procedure. This happens in classifier, folder, directory, parameter-definition, application and object code. Nothing states what the number means or that the copies must stay in step. Changing the timeout today means hunting down each literal, and any copy that gets missed quietly behaves differently. The timeout should be defined once and used by every one of these calls. Database behaviour, including the timeout callers get now, should not change.

Today every write in this code passes the literal 36000 to `Table(...)` before the insert, update or delete. That covers `FileClassifiers`, `Classifiers`, `HierListClassifiers` and the `UpdateHierListClassifier` update here. It also covers folder, directory, `ParamDefs`, `Applications`, `ObjectApplications` and `Objects` writes elsewhere, plus the `SP(36000)` calls for `spDirectoryUpdate` and `spFileDirectoryUpdate`. The receivers vary: `CurrentDbContext`, a `txn` lambda parameter, and `((DbContext)txn)`. My search for the literal has to catch all of these forms, not only `CurrentDbContext.Table(36000)`.

Nothing is actually broken. The problem is duplication of a magic number whose unit is probably seconds but is not stated. One alternative is a private constant per class, but that still leaves several definitions that can drift apart. Another is to drop the argument and rely on whatever default overload `Table` or `SP` may have, but I have not confirmed such an overload or its value, so that could change behaviour silently. I'd rather put one named timeout next to the data extensions, where `Table` and `SP` probably live, and reference it everywhere as `DataExtensions.DefaultTimeout`. This keeps every call site explicit and gives one knob to tune. Reading the value from configuration is a possible later step, but it is out of scope.

The important edge case is the value itself. It must stay 36000 so no call site gets a shorter or longer timeout than before. Other files outside these classes may also carry the literal, so a project-wide search is needed afterwards, and any remaining 36000 that means something else should be left alone. A test should pin that the shared timeout still equals 36000. If the command objects allow it, the test should also check that a command built through `Table` or `SP` carries that timeout.